When a number is typed with the decimal separator the current setting does not allow, the only message available is the longer one. Some places need a short message that just names the wrong separator (period when commas are in use, otherwise comma) and repeats the text entered.

ModuleNF already has commaPeriodMsg for this case. Next to it, InStrCommaPeriod returns the 1-based position of the separator the current option forbids. The existing message is probably more than some checks need, so I am adding a lighter sibling beside it rather than changing commaPeriodMsg, whose current callers keep their wording. The new function reads NR.UseCommaInNumber. When it is set, it reports "Period (.) not valid in number  = " followed by the text; otherwise it reports the comma form. I follow the module's Try/Catch pattern: the result starts False, becomes True once the MsgBox has been shown, and a caught exception goes to GlobalCatchMessage with the module and function names.

The function does not check the text itself. Callers are expected to test first, likely with InStrCommaPeriod, and call it only when a bad separator is found. Which forms should switch to the short message still needs a look. A test should set NR.UseCommaInNumber each way, confirm the separator named and the echoed text, and confirm the function returns True.